The console game player cannot address any object whose name contains a space. Typing "show Main Camera", "click Start Button" or "move Main Camera 0 5" looks up only the first word and fails. A command aimed at something without the expected component can also end the whole session instead of printing an error. I want multi-word names to work wherever a command takes an object name. Any failure inside a command should be reported as a bad command so the session keeps going. "show" should also print each object's position and, for cameras, the background colour, since those are what I keep checking.

Today `Execute` gets the line already split into words and treats `w[1]` as the object name for hover, click, move, velocity and show. move and velocity then read `w[2]` and `w[3]` as numbers. So "Main Camera" becomes a lookup of "Main", and for move the word "Camera" gets passed to `Number`. The caller's catch only accepts FormatException, IndexOutOfRangeException and ArgumentException. A click on an object with no Button, where `GetComponent<Button>()` gives null, would probably escape as a NullReferenceException. So could anything else `Active` or the component access throws.

I don't want to add quoting to the word splitter. Instead I'll rebuild the name from the words. Commands that take only a name get everything after the command word joined with single spaces. move and velocity get everything except the last two words, and those two are read as x and y from the end of the array. I compute both joins once, before the switch. The counts are clamped with `Math.Max(0, …)` so a bare "quit" or a one-word line doesn't throw from `string.Join`. One limit: names are rebuilt with single spaces, so a name holding double spaces or tabs still won't match. That depends on how the line is split, which I should check. For the catch I'm widening it to all exceptions. This is an interactive session, and one mistyped command shouldn't kill it. The message still includes `e.Message`, so the cause stays visible.

Edge cases follow from this. "hover" with no argument still clears the hover through the `w.Length > 1` check. "click" with no name now passes an empty name to `Active`, and whatever that does is caught and reported. "move X 1" leaves an empty name and reads "X" as a number, which should fail with a FormatException and be reported. Single-word names behave exactly as before.

In `Show` I'm appending the object's `transform.position` to the header line. I'm also adding a Camera entry beside the existing effector and canvas entries that prints `backgroundColor`. Tests should check several things. "show Main Camera" finds the object and prints its position and camera background. "move Main Camera 1 2" and "velocity Some Body 3 4" use the trailing numbers. One-word commands still work. Clicking an object without a Button prints "bad command:" and the loop goes on.